The BOM-building code has local variables whose names are misspelled or misleading. "deignators" is a typo for the string of IC designators. "appendMatrix" and "thePropertyValueWithMatrix" actually hold the unit suffix and the value with that suffix attached. Anyone reading or changing the BOM rows has to stop and work out what these hold. I want them named for what they contain, with no change at all to what ends up in the BOM: same designators, values, counts and order. This is part of a wider naming cleanup across the project.

The IC row is built by a loop that appends "U" plus the running index and a space to a local called deignators for as long as icCount does not exceed NumberOfICs. That string then becomes the first BOMDesignator entry, and NIc as written goes into BOMCount. Further down, for each component property, the third item of CheckForComponents is stored in appendMatrix. It is appended to the rounded value to form thePropertyValueWithMatrix, which goes into BOMValue. Nothing about a matrix is involved. The suffix is the unit text, so both names mislead, and deignators is simply a typo.

The fix is a pure rename: deignators becomes designators, appendMatrix becomes units, and thePropertyValueWithMatrix becomes thePropertyValueWithUnits. I considered tidying the logic too, for example collapsing the one-line chain of BOM Add calls or changing how the designator string is built. I am leaving that alone. The comments describe exact output quirks: a trailing space after each designator, fractional NIc like 2.5 giving "U1 U2 ", and the IC count taken from NIc rather than from the designators produced. A rename keeps all of that byte-for-byte, and any behavioural change belongs in a separate piece of work.

All three are locals, so every use has to change together. For the designator string that is the declaration, the loop body and the BOMDesignator.Add call. For the value that is the declaration line and the BOMValue.Add call. There are probably no other references, but the compiler will catch any I miss. The same kind of cleanup is happening in other files, such as ampsIlRipple, phaseMarginMessage and firstLine/secondLine. Those are independent and don't interact with this one.

Because behaviour should be identical, a test should pin down the BOM output as it is now. That means the designator string for NIc of 3, 2.5 and 0 ("U1 U2 U3 ", "U1 U2 ", empty), the IC count column matching NIc as written, and component values carrying their unit suffix after rounding. If those snapshots match before and after, the rename is safe.